When a research tool is run from the main window's Research > Run research tool... with a decimal argument such as volumeSpikeRatio=2.5, the result depends on the machine's culture. On a de-DE machine, 2.5 is not read as two and a half, so ES's threefold volume may no longer count as a spike. The same arguments should give the same results in every culture.

ExecuteToLog splits the argument text into name=value pairs with a regex. It stores every value as a string in the args dictionary and passes that to Execute. Somewhere downstream the tool probably converts that string to a number with the current culture. Under de-DE the point is a group separator, so "2.5" likely reads as 25 or fails. That would change whether 3x volume counts as a spike. I don't want to chase every tool's conversion. The cleaner fix is at the parse boundary: try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If it succeeds, store the double. Otherwise keep the string. The tools then receive a real number and never reinterpret it. Quoted values go through the same check, so a quoted "2.5" also becomes a number. I'll say in the doc comment that numbers are written with a point. One edge case still needs a look: anything that should stay text but looks numeric, such as an id made only of digits, would now arrive as a double. I should check that the consumers accept either form.

The test saves an ES breakout dataset and runs research.market_scan with volumeSpikeRatio=2.5 twice, once under the invariant culture and once under de-DE. It compares the strongest result's ConfidenceScore from the two runs and restores CurrentCulture in a finally block.